The world map's edge notifier script is hard to read. Every time it reads or writes the colour of the left and right notifier sprites, it wraps the notifier reference in an explicit cast to `Component` before calling `GetComponent`. The cast adds nothing, and it buries the fade and pulse logic in parentheses. The same clutter appears in several sibling scripts. I want these calls to read naturally while the fading and pulsing behave exactly as they do now. That makes the scripts easier to maintain and review before anyone touches the notifier logic itself.

Right now the update method in `MoveIcons` does two checks. The first looks at whether `worldMapObject.position.x` is past `leftLimit`, whether the "PackingPeanutFactoryFirstOpeningPlayed" pref is 0, or whether `WorldMapManager.currentState` is anything other than `MapStatus.Clear`. If any of those hold, it fades the alpha of both left notifiers toward 0 with `Mathf.MoveTowards` at `Time.deltaTime`. Otherwise it sets their alpha to `Mathf.Abs(Mathf.Sin(Time.time) / 1.5f) + 0.1f`. The right side mirrors this against `rightLimit`. Every access to a notifier's sprite goes through `((SpriteRenderer)((Component)x).GetComponent(typeof(SpriteRenderer)))`, so each statement is mostly casts.

The `(Component)` cast does no work. The code compiles with that cast and then calls `GetComponent` on it, so the notifier fields are some `Component`-derived type, probably `Transform`. That makes the cast an upcast. `GetComponent(Type)` resolves to the same member whether or not the cast is there, so I can drop it without any change in behaviour.

There are other tidy-ups I could make while I'm here. I could switch to the generic `GetComponent<SpriteRenderer>()`, or cache each `SpriteRenderer` once instead of looking it up several times per frame. Caching would be a real improvement, but it changes when the lookup happens. It would also need new fields or a `Start` step, which turns a readability pass into a behavioural one. I'll keep this pass to casts only: the `(SpriteRenderer)` cast and the `typeof` form stay. Caching or generics can come later as a separate change that can be judged on its own.

The edge cases are narrow because nothing semantic moves. A missing notifier or a missing `SpriteRenderer` fails the same way before and after. The conditions, the 1.5 divisor, the 0.1 offset and the `Time.deltaTime` rate all stay as written. I also want the left and right branches to stay textually parallel, so no asymmetry slips in through a half-edited line.

The same pattern shows up elsewhere, and I'll clean those scripts in the same sweep:
- `((Component)this)` in `NightTimeGlow`, `NightTimeOnly`, `NormalOrEvil`, `PeanutFinaleToggle`, `Shine` and `ArcadeManager`.
- `((Component)Camera.main)` where `Master` is fetched.
- `((Renderer)sprite).enabled` in `NightTimeOnly`, which can become `sprite.enabled` because `enabled` is inherited from `Renderer`.
- `(UnityEngine.Object)` casts around the null check on `currentResults` in `ArcadeManager`.

That last one needs care. `currentResults` is a `GameObject`, which derives from `UnityEngine.Object`, so comparing it to `null` still uses Unity's overloaded equality. A destroyed results screen still reads as null and ends the wait loop.

For verification, the project must compile cleanly. On the world map, the notifiers should fade out while the map is inside the limits, before the factory opening has played, or when the state isn't Clear, and pulse otherwise, on both sides. The night-only and normal/evil sprites should hide under the same conditions as before. The arcade results loop should still exit when the results object is destroyed.